When editing a journal entry and changing its No. Faktur to a number that another entry of the same transaction group already uses, the save goes through without any warning. Editing should reject any number used by another entry, while still allowing an entry to keep its own number.

In edit mode the duplicate check counts genjur rows with the typed noref and keltrans = 92, and it only complains when that count is above 1. The idea was that the entry's own row is always one of those rows. That only holds while the number is unchanged. If the user types a number already used by a different entry, the own row still carries the old number, so the count is exactly 1 and the duplicate slips through. The check depends on an assumption about the own row instead of identifying that row.

I will leave the own row out by its key, adding noindex <> _GenjurID to the query and passing it through EscapeSql like the number itself. Then any remaining row means a duplicate, so the threshold becomes > 0. This works whether or not the number changed. I should probably confirm that _GenjurID is always filled whenever _isEdited is true, because an empty value would bring the own row back into the count. Tests should cover three cases: keeping the same number saves, changing to an unused number saves, and changing to another entry's number shows the "No. Faktur telah digunakan" message.